The gear drag test only checks that a dragged icon follows the pointer on x. The test scene's backpack lies flat, seen by a GUI camera looking down, which does not match how the dragged icon expects its GUI to be set up. So a wrong y position would go unnoticed. The backpack needs a realistic layout, and the test should confirm the icon tracks the pointer on both axes.

Right now the test builds the backpack under an EquipmentManager placed at (0, 0, -30). Its GUI lies flat, and the GUI camera is rotated Euler(90, 0, 0) to look down. The dragged icon probably assumes a GUI upright in the z = 0 plane, seen along z. With the flat layout, ScreenToWorldPoint's y maps into depth, so only x can be compared meaningfully. That is why the assertion checks x alone. To check y as well, the scene has to match what the icon expects.

I won't re-author every slot position. Instead I'll keep building the tree flat and then stand it up at the end of MakeEquipment by rotating it Euler(-90, 0, 0). The camera keeps its local offset of (0, 10, 0), which the rotation carries onto z. I'll reset the camera's world rotation to identity so it looks along z. The EquipmentManager moves to (0, 100, 0) so the backpack sits well clear of the field and the HUD, and the header comment needs updating to match. In the test, I'll store the pointer's world point once and assert both x and y to 3 decimal places.